The recibo-with-retentions scenario exists only inside the single test that uses it. That test seeds the certificate, matrix, caja, tipodocto, recibo and detail rows inline. Other tests, such as one that exercises the new console example for recibos, need the same prepared database. We want that scenario to be reusable without copying the long SQL block, so every caller sees identical recibo data.

Right now `ReciboConRetenciones` starts by calling `sas.Ejecutar` with a long batch of INSERTs. The batch loads the certificate (with `@cer`, `@key` and `@pwd` taken from `sas.RutaCer`, `sas.RutaKey` and `Sas.Contrasena`), the emisora matrix, tipodocto and caja. It then adds recibo 900 and its detail row with IVA '16'. After that the test calls `clsReciboElectronico().GeneraXML(900, ...)`. There is also a console program whose recibo path calls the same `GeneraXML`. Testing that program against a real database needs exactly this setup, and duplicating the SQL would let the two copies drift apart.

I'm moving the seeding into a `Friend Shared Sub DatosDeRecibo(ByVal sas As Sas)` that takes the fixture as a parameter. Making it shared and friend lets another test class in the same assembly call it without an instance of `SelladoPACPruebas`. I'm not building a base class or a new fixture because one helper is lighter. A doc comment states what the data represents: retained IVA at 10.6667%, ISR at 10%, and transferred IVA at 16%. `ReciboConRetenciones` then simply calls `DatosDeRecibo(sas)`, and its assertions stay as they are. Its behaviour shouldn't change, so the existing test passing is the check. The new caller should seed the same data and expect a sealed recibo XML for recibo 900.